Keyboard navigation breaks after some dialogs close. In the lobby, if the message dialog closes because one of its embedded action buttons is chosen (for example a greeting that shows a notice), the arrow keys no longer move the lobby's selection. In a game, if Escape brings up the "quit midway?" question and the player answers No, the table stops responding to keys, and Escape does not ask again. Closing a dialog by either path should hand keyboard control back to the screen underneath, just as the dialog's other ways of closing do, so that keyboard-only players are not left stuck.

Two close paths in MiscUICtrl skip the step that gives keyboard focus back. When an embedded button in the current dialog is clicked, the handler turns off the button's highlight, calls closeDlg(curUIDlg) directly, and then performs the button's action. On the modal dialog, button_yes invokes the action and calls closeDlg, but button_no has no branch of its own. It falls through to the generic else branch, which checks for names like btnYes. In both cases the dialog disappears, but the lobby or table never gets its key handling back, so the next arrow key or Escape does nothing.

The other close paths probably go through the "ui_close_dlg" message, and whoever listens to it restores selection to the underlying UI. I still need to confirm who that listener is. So the fix is to route both paths through that message. The embedded-button case broadcasts "ui_close_dlg" with curUIDlg in place of the direct closeDlg call. button_no gets an explicit branch that broadcasts "ui_close_dlg" with the modal's game object. I'm choosing this over adding focus-restoring code next to each closeDlg call because it keeps a single place that knows how to hand focus back. I'm leaving button_yes's closeDlg alone. Yes leaves the game for the lobby anyway, and I don't want to change what it does beyond what's needed.

The ordering in the embedded case matters. The broadcast comes before PerformAction, so if the action opens something new, such as a prompt or another dialog, that new UI claims focus after the old dialog has given it back, not before. A PROMPT action with a numeric duration should close the dialog and show the notice, and the lobby keys should then work.

The tests should drive these flows with keys, not clicks, because clicks would hide the bug. I'll give Key an optional duration, defaulting to the current 0.5 seconds. In the message-dialog test, pressing Down from the close button should select "问候", and Return should close MsgDlg. After that, LeftArrow should select button_self_avator, which proves the lobby took its keys back.

In the game test, renamed to say Escape, the timing is tricky. Instead of a fixed two seconds, I step single frames, up to 600, until MiscData.Instance().BackButtonClickable is true. Then I use 0.1-second steps so the robot's first discard can't offer an action that steals the selection. The test then presses Escape, checks the exit text, presses RightArrow and Return to pick No, and checks that the modal is gone and the state is still Practice. Pressing Escape again must bring the question back. Yes can stay a click.